The manto unlock guide step misbehaves in two ways. When the server has already activated the manto by the time the player taps, the step completes but still locks and scrolls the list. The half-second touch timer also keeps running after the step is reset. Both leak into later guide steps and should stop.

Right now, when mantoCellNode.MantoData.Status is already MantoStatus.Activate, StepComplete() is called and the method then carries on. It assigns _mainList from mantoNode.list and goes on to lock and scroll a list for a step that is already finished. The fix is a plain early return after StepComplete(). There is no need to guard each later statement. The second problem is in updatePos. It adds touchCellNode as a repeating timer every 0.5 s, and nothing ever removes it. The current comment accepts this because touchCellNode returns at once after stop. But the callback still fires forever.

I'll override ClearGuideData to call Timers.inst.Remove(touchCellNode) before base.ClearGuideData(). That ties the cleanup to the step's reset. Removing a timer that was never added, as on the early-complete path, should be harmless, but Timers is worth a check. Other steps, such as the one whose notification registration moves into Start, probably need the same lifecycle fix. A test should show that a step activated before the tap leaves the list untouched, and that no touchCellNode timer survives ClearGuideData.